The generated accessors for the generic `TData` members of `PlayerActionItemBase<TData>` call `IL2CPP.PointerToValueGeneric` with a named argument, `valueTypeWasBoxed`, that no longer matches the helper's parameter name. The file fails to build. The calls should compile again against the current helper signature, with the same boxed and field-read behaviour as before.

There are two call sites in this class. The invoke-result path passes `isFieldPointer: false` and `valueTypeWasBoxed: true`, because the runtime-invoke return is boxed for value types. The backing-field getter for `_Data_k__BackingField` passes `isFieldPointer: true` and `valueTypeWasBoxed: false`, because it reads the field in place at the object's address plus the field offset. The helper now names that flag `valueTypeWouldBeBoxed`. The sibling accessor in `BaseWeaponObject<T>` is also moving to that name, from `valueTypeWrappedPointer`, so the code base has drifted across several spellings of the same parameter.

The smallest correct fix is to rename the argument at both sites and keep every boolean value the same. Dropping the names and passing the arguments by position would compile, but it would hide which flag is which, and that is exactly what the nearby comments explain. I am not changing the semantics. I still need to search the other generated files for any leftover `valueTypeWasBoxed` or `valueTypeWrappedPointer` uses. A test should check that `Data` reads correctly for both a value-type and a reference-type `TData`, and that an invoked method returning `TData` unboxes properly.